The stage list opened from the pause menu after playing a stage does not handle A correctly on every entry. The Skircles item gets a stage file even though it is not a playable stage. Every entry in that list should lead to the right screen, both on the first visit and on a second visit after replaying from the list.

The LevelSelectScreen builds a Skircles LevelItem with a Title, a Preview texture and a LevelFile taken from the StringTable. Setting LevelFile probably makes the select handler treat Skircles as a loadable stage. The stage list reached through the pause menu then acts on that entry the wrong way. I will stop assigning LevelFile for Skircles rather than add a special case where the item is chosen. An item without a file is probably already sent down the non-stage path, so that is the smaller fix. I still need to check how the select code branches when LevelFile is null.

The test should cover the full trip. It opens the stages page with Menu(2), goes through TitleMenuScreen into GameWorld, pauses, moves right twice and presses A to reach LevelSelectScreen. In the trial, the entries at positions 4 down to 2 should each open MarketplaceScreen, and B should return to the list. Position 1 should replay the stage through TitleMenuScreen, which starts a second round. The first entry is chosen last and should lead to MainMenuScreen. Each time, the cursor is reset by pressing left four times so that every entry is reached from a known position.